Report attachment formats are named inconsistently: some report email senders check the attachment type against one pair of CSV/PDF names and others against a different pair. Anyone adding a report or calling these senders has to guess which name applies. The enum should have one consistent, conventionally cased name per format, and every sender and its default should use it, so the formats are handled the same way everywhere.

Right now SendUserTimeTrackingEmail defaults attachmentType to ReportAttachementType.CSV and branches on CSV and PDF. Any other value falls through to HTML. The alert, health and output activity senders use the same CSV/PDF names. SendUserActivityEmail and the motion-region sender use CSVFile and PDFFile instead. So ReportAttachementType probably carries two spellings for each format. I still need to check whether those are aliases with equal underlying values. If they are not, a caller passing CSVFile into a method that checks CSV silently gets an HTML email. Either way the split invites that mistake. I'm collapsing everything onto Csv and Pdf, which follow .NET casing. Keeping the all-caps pair would still leave a form that breaks convention. I'll update each sender's default value and each if/switch comparison, leave the HTML fall-through as it is, and update any remaining call sites.

The real risk is anywhere the enum is stored or exchanged by name rather than by number. Newtonsoft is in use, and scheduled reports may persist the type, so I need to check whether string-serialized values or saved settings would stop deserializing after the rename. Tests should pin down three things for each sender: Csv takes the CSV path with a "csv" file name, Pdf takes the PDF path, and any other value produces HTML. They should also confirm that omitting the argument defaults to Csv.